When a slider's corners are laid out so that the extent from corner 0 to corner 3 is negative along a world axis, the offset is computed from the wrong axis and the slider misbehaves. The slider should follow whichever axis has the larger extent, whatever its direction.

The code takes diffHorizontal as corners[3].x minus corners[0].x and diffVertical as corners[3].z minus corners[0].z. It then picks the z axis only when diffVertical is greater than diffHorizontal. Those are signed differences, so the comparison breaks when the slider points the negative way. For example, a vertical slider whose z extent is strongly negative and whose x extent is near zero falls through to the x branch. That divides a tiny or zero diffHorizontal, and the offset comes out meaningless.

The fix is to compare magnitudes with Mathf.Abs on both sides. I keep the signed values in the division itself. Dividing by the signed extent still maps corner 0 to 0 and corner 3 to 1 whichever way the slider faces. Normalising the sign there as well would flip reversed sliders.

One edge case still applies: if both extents are zero, the else branch divides by zero, and the comment notes it. A test should check a slider whose z extent is negative and larger in magnitude than its x extent. The offset should come from z and run from 0 to 1 between the two corners. A matching test should cover the x axis with a negative extent.